The metadata printing and flag-query code in this class is hard to read and easy to break. The column padding in the dump routine is driven by a data-type constant and a parameter-flag constant that have nothing to do with layout. Meanwhile, isImport, isExport, isOptional and isActive test bare hex masks and wrap the result in redundant ternaries. I want the intent to be obvious in both places without changing the printed layout or the values these methods return.

Right now the dump routine indents each field by level * TYPE_INT1 spaces. It pads the field name and the table-metadata column up to OMITTED_PARAMETER characters, or writes that many blanks when there is no metadata. Those names describe a field type and a parameter flag, not widths, so their values only happen to fit. Anyone who changes either constant for its real purpose would silently reflow the printout. I intend to write the widths directly: an indent of 10 per level and a 32-character column. This keeps the layout only if the two constants really equal those numbers, and I still need to confirm that before relying on it. I prefer plain numbers to new layout constants because each is used only in this small routine.

The four flag queries do the opposite: they use literal masks 0x1, 0x2, 0x4 and 0x10 where named constants already exist, and they write "cond ? true : false". I'll switch to IMPORT_PARAMETER, EXPORT_PARAMETER, OPTIONAL_PARAMETER and INACTIVE_PARAMETER and return the comparison itself. isActive keeps its inverted sense, testing that the inactive bit equals zero. I need to check that each named constant matches the mask it replaces, especially INACTIVE_PARAMETER against 0x10.

The same cleanup applies elsewhere: the name-based flag checks in another metadata class, and the Response constructor, which ORs in OMITTED_PARAMETER where the record-type constant RESPONSE is probably meant. A test should build metadata with mixed flag bytes and check all four predicates, including a field that has only the inactive bit set. It should also compare the dump output for nested fields against the current output, character for character.